The date-time column style for the DataGrid only really works when the bound column stores dates as doubles (OLE Automation dates). If a cell is empty (DBNull), the column reads it as the first OLE Automation date instead of as empty. If the bound column is typed as DateTime, the column style should still open the picker on the stored date and write the picked date back as a DateTime. Both the empty-cell case and DateTime-typed columns are common in real data tables, so the column should handle them rather than inventing a date.

The test helper GridWithDates always builds a "Tasks" table whose "Due" column is typed as double. It seeds one row with the ToOADate value of 15 March 2024 and maps an NDataGridDateTimeColumnStyle onto it. The existing date test edits that cell through the hosted DateTimePicker and checks that the stored value becomes the OA double of 1 May 2024. Nothing covers a DBNull cell or a DateTime-typed column. The column style probably treats every cell value as an OA double on the way in and writes an OA double on the way out. That would explain an empty cell reading as the first OLE Automation date, and it would also break a DateTime column. The read side and the write side of the column style still need a look, to handle DBNull and to respect the bound column's type.

For the tests, I give GridWithDates a dueType parameter instead of adding a second helper, because the grid and table-style setup is identical for both types. The seed row becomes the OA double when dueType is double and the DateTime itself otherwise. The conditional needs an explicit object cast so its two branches share a type. The existing test passes typeof(double) and keeps its assertions unchanged.

For the empty cell, I add a DBNull row to the existing double test and ask the column for its value at row 1 through the table's CurrencyManager. GetColumnValueAtRow is a non-public instance method, so I call it through reflection rather than writing a subclass only to expose it. The assertion is Assert.Same against DBNull.Value, which pins that the column returns the DBNull itself and not a converted date. Checking painted text would be weaker, because it depends on formatting.

A new test, DateColumnEditsADateTimeColumnsDates, builds the grid with typeof(DateTime). It begins an edit and pumps messages so the picker is positioned and filled. It then asserts that the picker shows 15 March 2024, sets 1 May 2024, ends the edit, and asserts that the cell holds a DateTime of 1 May 2024. Casting the cell to DateTime in that assertion also pins that the write-back keeps the column's type and does not store a double.